The visualization profile code still lives under the old `_3S.ElreVia` root namespace and imports core types from there. The product's namespaces are moving to `PELTELOR.ElreVia`. This file should declare and reference the new root so that it compiles alongside the rest of the VisualElemRepository and Core code.

This file declares `_3S.ElreVia.VisualElemRepository.Profiles`. It pulls in Core, Core.Logging, Core.OnlineHelp, Core.Components and Core.Options from the `_3S.ElreVia` root, and it hosts the visualization profile dialog tagged with an online-help topic. Sibling files in the same Profiles namespace and in VisualElemRepository are switching both their namespace and their Core imports to `PELTELOR.ElreVia`. Once Core moves, these old usings will probably stop resolving, and partial or related types would split across two namespaces. So I rename the namespace and all five Core usings to `PELTELOR.ElreVia`.

I would not use aliases or keep both roots side by side. The help topic string is a .chm path, not a namespace, so it stays as it is. Not every file moves everything at once. Another Profiles file keeps `_3S.ElreVia.VisualObject`, and one keeps `_3S.ElreVia.TextList`. Any import in this file beyond the shown Core ones needs a check against its target. The build is the real test: everything has to compile, and the dialog still has to resolve its help topic.